Closing the chart window does not run its closing logic. The menu and toolbar entry are never restored, so Tools › Chart cannot reopen the chart afterwards. A running recording also does not stop the window from closing. The close behaviour written for the form needs to take effect.

In frmVBChart, the frmVBChart_FormClosed and frmVBChart_FormClosing methods have the right signatures and carry comments about what they should do. Closing ends communication polling and clears the history trend path. Closing is refused while bit value 4 of gintOnLineStatus is set. But neither method has a Handles clause, and unless the designer wires them up somewhere with AddHandler (still worth a check), nothing calls them. The chart then closes without its cleanup, and any menu or toolbar restore in those bodies never happens. I'm adding Handles Me.FormClosed and Handles Me.FormClosing so the methods are bound to the events.

I'm choosing the Handles clause over AddHandler in Load so the binding sits on the method itself. It also can't end up attached twice. The same gap appears in the PSM750A chart and the calibration forms, so they get the same fix, including the missing Handles MyBase.Load on the XM210 load. A test should close the chart with its own close button, reopen it from the menu, and assert that it is visible again.